The timing code in the message-building method `StructureMessage` and the response-parsing method `AnalyticalMessageForCA` stores its timestamps in local variables named `dt1` and `dt2`. These names say nothing about what the values are, so anyone reading or maintaining these log-and-measure blocks has to work out which is the start and which is the end. The variables should get names that make their meaning obvious. The logged text, the timestamp format and the way elapsed time is computed and reported must stay exactly as they are. This is a readability cleanup only.

Both `StructureMessage` and `AnalyticalMessageForCA` follow the same pattern. Each writes a banner line, captures `DateTime.Now` into `dt1`, and logs it as "开始时间" in "yyyy-MM-dd HH:mm:ss" format. After the work is done, each captures `DateTime.Now` into `dt2`, logs it as "结束时间", writes a closing banner, and computes `TimeSpan ts = dt2 - dt1` for the elapsed-time log line. The logic is fine to follow once you trace it. But `dt1` and `dt2` are positional names that make a reader check the order of assignment to know which is which, in a file with long methods where the two ends of each block sit a hundred or more lines apart.

The fix is to rename them to `startTime` and `endTime` in both methods. I considered pulling the repeated block into a shared helper or a disposable timing scope, since the two methods duplicate it almost word for word. That would be a bigger change, though. The banner texts and the final log messages differ between the methods, and `AnalyticalMessageForCA` has several return paths whose timing behaviour I would need to review first. A rename keeps the change mechanical and easy to check. Other methods in the file probably use the same `dt1`/`dt2` pattern too. They still need a look, but I'm limiting this pass to these two.

Because the variables are locals, the rename cannot affect callers. Within each method I have to update every use: the assignment, the `ToString` call in the log line, and the subtraction that produces `ts`. If I miss the subtraction, the build breaks rather than behaving differently, which is a useful check. I'll also confirm that no other local named `startTime` or `endTime` already exists in either method body, so there is no shadowing or duplicate-declaration clash. The variable `ts` and the format strings stay untouched.

No behaviour changes, so no new test is really needed. A successful compile plus a quick comparison of log output before and after is enough. If anything is pinned down, it should be that the start and end lines and the elapsed-time line appear with identical text and format for each method.